The abnormal/buff status icon strip in the battle UI works, but its code is hard to follow. Locals carry meaningless names like list, list2, num, obj, component and indexOfTransform2. The 3-second cycling delay and the open/closed overlap ratios for grid cell height are written as bare numbers in several places. I want the class cleaned up so each variable says what it holds and these tuning values have one meaningful source. Behaviour must stay exactly the same: the same timing, the same spacing, the same icon order and the same add/remove results.

The class builds icon sprites and keeps them in an ordered icons list under a UIGrid. It restarts a countdown whenever an icon is added or removed, and it rotates the icons each time that countdown runs out. The logic is sound, but the names hide it. UpdateAbnormalIconsAll and UpdateBufIconsAll each create list and list2, and list2 is only an alias for the parameter. The compare function works with indexOfTransform and indexOfTransform2. PushForwardIconArrangment reuses names like transform, transform2, iconInstance2 and num. Anyone reading has to work out each role again.

The literal 3f is assigned to restIconsArrangmentTime in CreateIconInstance's tail, RemoveInst, Initialize and the update tick. That is four copies of one tuning value that must stay in agreement. ResetGridSetting picks 0.15f or 0.65f depending on isOpen. I will route all of these through named values: PushFowardIconsArrangmentInterval for the interval, and OverrapHeightWeightClosed and OverrapHeightWeightOpened for the ratios. These names are probably already declared on the class, but I need to confirm that. If they are, they must equal 3f, 0.15f and 0.65f. If they don't exist, I declare them with exactly those values. If a declared value differs, this refactor would quietly change the timing or spacing, so checking it is the main risk.

For locals I'll choose names that describe the role. iconSprite replaces component. lastIconInstance is the icon whose position a new sprite starts from. leftIndex and rightIndex go in the comparer. child, instance, iconTransform and index go in the restacking loop. removedStateIds and removedBufIds hold the IDs that get cleared, and stateIdValue and bufIdValue hold the boxed enum values. I'll drop the list2 alias and use currentStateList and currentBufs directly. The alias was never reassigned, so reading the parameter is the same. An alternative would be to pull the two Update methods into one shared generic helper, but that changes structure rather than naming and isn't needed here.

Some details have to stay put. The Find lambda in UpdateBufIconsAll captures bufID. That variable is declared inside the foreach body, so every iteration captures its own value, and renaming the loop variable doesn't change this. iconsCopy in the remove-all path must stay a copy, because RemoveInst changes icons during the loop. The comparer's sign rule must stay the same: leftIndex minus rightIndex for a top pivot, and the reverse otherwise. The depth restack in PushForwardIconArrangment must still subtract the running position from baseDepth.

The comments already describe a 3-second countdown and give the example of a 40 px icon making 26 px cells when open and 6 px when closed. Those stay correct as long as the named values match the old literals. Inspector-exposed fields aren't affected, because only locals and literals change. Before finishing I'll search the class for any other bare 3f or ratio literals, so no copy is left out of sync with the named value.

A test should fix the behaviour that the refactor must not move. After Initialize, AddAbnormalIcon or a removal, the remaining time is reset to 3 seconds. Rotation happens once that time reaches zero, and then the countdown resets. A 40 px sprite gives a cellHeight of 26 when open and 6 when closed. UpdateAbnormalIconsAll with a given set leaves exactly one icon per listed state and none for others. UpdateBufIconsAll with duplicate BufInfo entries for one ID still gives a single icon. Grid order puts icons[0] next to the anchor for both pivot settings.